Several report table builders in the WordReport code create a Paragraph and a Run, append the run to the paragraph, and then drop both without inserting them anywhere. This dead scaffolding clutters every builder and misleads readers about what ends up in the document. Remove it and leave the generated tables unchanged.

In this builder, the one that numbers recommendations with z and raises tblcount for the caption, the method creates a Wrd.Paragraph p right after setting z to 1. Before the row loop it creates a Wrd.Run run1. After the loop it appends run1 to p, inserts only the table via xelement.Parent.InsertBeforeSelf(table), and nulls table, p and run1. Nothing else uses p or run1, so the paragraph never reaches the document. The other builders follow the same pattern, and one comment even says a wrapping paragraph is not what gets inserted. So I am removing the objects rather than inserting the paragraph, since inserting it now would add empty paragraphs and change the layout.

I am making the same cut in each builder: delete the paragraph, the run, the append and their null assignments, and keep table = null. The z numbering, the tblcount increment and the insert position before the parent stay as they are. I also reword the comment that mentions "no paragraph". A test should check that the body XML is unchanged for a sample report, with the same tables in the same places and the same caption numbers.